The raid lobby party slots get out of sync with the real party as members join and leave. A slot that has shown a character keeps that model even after a different member moves into it, and a slot whose member was removed is never rebuilt on later refreshes. Slots past the last current member keep stale names, levels, icons and badges. A member's class icon can also come from the wrong party entry when empty entries come before it. Each refresh should make every slot show exactly the current party, with empty slots cleared.

Right now the refresh walks `m_PartyMemberList`, skipping entries with a null `strName`, and fills display slots in order using `nRaidUserIndex`. To avoid spawning duplicate models on repeated calls, it only builds a slot when `m_goCharacter` is null. That guard is too coarse. It keys only on "the slot has a model", not on "the slot has a model of this member". When the party reshuffles, say because an earlier member leaves, the slot keeps the old character model. Its name and level labels and its icon are also only written inside that branch, so they stay stale as well.

The deleted-members pass makes it worse. It destroys the slot's `m_goCharacter` but leaves the reference in place. In Unity a destroyed object compares equal to null once destruction takes effect, but relying on that through `DestroyObject` timing is fragile. The existing comment there already admits the slot won't be rebuilt. I'll set the reference to null explicitly after destroying it.

For the rebuild condition, I want to keep the no-duplicates behaviour and also notice a member change. The slot already records who it shows in `m_lbSlotName.text`, so I'll compare the member's `strName` against it. I'll rebuild when the model is missing or the name differs, and destroy any existing model before the rebuild. I could track the member name in a separate field, but the label is already authoritative for what the slot displays and is written in the same branch. A separate field would just be more state to keep consistent. The leader-badge updates outside the branch stay as they are.

The icon bug is separate but lives in the same path. `SetCharacterIcon` reads `m_PartyMemberList[nPlayerIndex]` using the slot index. That only matches the member at `i` when there are no null entries before it. I'll pass both the slot index and the member index: the slot index for which sprite to set, and `i` for which `jobType` to read. There is only one caller in this file, and the method is private, so changing its signature should be contained.

Next are the trailing slots. After the loop, `nRaidUserIndex` is the count of filled slots. Everything from there up to `m_RaidUserInfo.Count` should be reset: destroy and null the model, clear the name and level labels, and hide the icon, master badge and guest label. The background goes back to "raid_party_off". Clearing the name label also matters for the new comparison, because a later member landing in that slot won't match a stale name. This has to run before `nRaidUserIndex` is reset to zero for the deleted-members pass. One edge case: two different members with the same name would be treated as the same member. Names look unique per player here, since the code compares against the local player's name the same way.

Tests should pin down a few things. Refreshing twice with the same party must not create a second model per slot. Removing the first member should shift the second member into slot 0 with the correct model, name, level and class icon, and leave the last slot cleared with the "raid_party_off" background. A party list with a null entry before a real member should give that member's own job icon. After a deleted-member destroy, the next refresh that assigns someone to that slot should build a new model.